The index analysis (指标分析) asks the wait-form helper to run its analysis asynchronously behind a wait message such as 正在分析请等待.., passing a job and a set of wait-window options. The helper has no such entry point today, so that code cannot build or run. The helper should provide one so the analysis shows its wait text while it works.

Today the wait-form class only runs a job at once inside a using block around a WaitDialogChanger, handing the job that changer. The analysis code calls it differently. Its job takes a sender and a WaitWindowEventArgs, it passes WaitWindowOptions whose Text is the wait message, and it expects the work to start later, not inside the caller. I will reuse the existing WaitDialogChanger for the display rather than build a separate wait window from the options' image, padding and animation, because the changer already shows a message and caption. I pass the changer as the sender and a fresh WaitWindowEventArgs, so State stays null and the job has no window of its own to close.

To defer, I post to SynchronizationContext.Current. If there is no context, for example outside a window loop, I run the job at once instead of dropping it. When options is null, the text falls back to 请稍候... and the caption is 正在处理. Tests should check three things: that the job runs at once without a context, that it does not run until the context's queue is pumped when there is one, and that the options' text reaches the changer.